When a DP AUX row has several subfields, every subfield after the first decodes to the wrong value. The start and end bit positions carry over from earlier subfields, so results depend on metadata row order. Each subfield should decode from its own shift and length.

In the subfield loop I parse FieldLength from the leading part of BitDescription. I parse shifter from its last character. I then add these to StartBitPos and EndBitPos instead of assigning them. The existing comment already admits the positions accumulate across subfields and are not reset. So the second subfield's start is the sum of both shifts, and its end also grows by the earlier length. That produces the wrong window, and the answer changes with row order. The fix is to assign directly: StartBitPos becomes shifter, and EndBitPos becomes shifter + FieldLength - 1. I considered resetting the two variables at the top of each row instead. But subfields within one row would still stack, so direct assignment is the simpler and more correct choice.

The mask from GetNumberofBits(FieldLength) stays as it is. I still need to check how StartBitPos and EndBitPos are declared and used later, to confirm nothing relies on the running total. The single-digit shift limit is untouched and remains a known constraint. A test should decode a byte with two or more subfields, for example the 0xB5 case from the comment. It should pin each subfield's value, and show that the values are the same whatever order the rows are processed in.